Several forms and helpers use the Visual Basic My.Computer and My.Application shortcuts for Documents, Temp, Pictures, the program folder and downloads. These references should always reach the built-in My objects, whatever namespace the code sits in, so the app keeps building and finds its paths.

Right now these classes write My.Computer.FileSystem.SpecialDirectories, My.Application.Info.DirectoryPath, My.Computer.FileSystem.GetFiles and My.Computer.Network.DownloadFile with no qualifier. Visual Basic resolves the name My by searching outward from the enclosing namespace and imports. So if a namespace or type called My can be reached before the root one, these calls probably bind to the wrong thing or fail to compile. Writing Global.My pins each call to the root My namespace. This fixes the lookup at every call site without renaming anything else in the project and without adding an import alias that every file would need.

I am leaving My.Resources alone. It is a different member, and I need to check that it still resolves to the intended resources. The fix has to reach every occurrence across the partial classes of frmMainImpianti and frmMAIN, plus ctrStampa, ctrImporta, ctrImage, frmPreStampa, HelperStampa and clStampa_Bolletta. A check should confirm that the project builds and that the resolved paths stay the same. These include the Archivi folder under Documents, the temp files such as temp.jpg and Bolletta_UI_ per unit GUID, and TERMOLOG.OnBoardingFile.exe in the program folder.